The consumed-port and provided-port registration methods both name their per-element port dictionary `argh`. The name says nothing about what the variable holds, and it reads as unprofessional. Give these locals descriptive names so the registration logic reads clearly. Registering ports must behave exactly as it does now, including keeping the first port registered under a given id.

In the consumed-port registration method and in `RegisterProvidedPort`, the code first makes sure `brickConsumedPorts` or `brickProvidedPorts` has an inner dictionary for the element id. It then takes that inner dictionary into a local called `argh`. If the port id is not already a key, it adds the port. If the id is already there, it does nothing, so the first registration wins, as the comments say. The only problem is the local's name: it hides the fact that the variable is the port map for one architecture element. I'll rename it to `elementConsumedPorts` in the consumed method and to `elementProvidedPorts` in the provided method. Each name follows the field it comes from, which makes the two methods read the same way.

I could also tidy up the oddly cased `TargetPortInformation` local, which has the same name as its type. I could swap the ContainsKey-then-Add pair for a single TryGetValue or TryAdd call. I'll leave both alone, to keep this a pure rename with no chance of changing behaviour. Both locals are declared and used only inside their own method, so nothing else needs to change. No new test is strictly needed. Existing tests that register the same port id twice should still show that the first port or type is the one kept.